The draw test's completion callback fails under Mono. Mono cannot marshal an array of DurianParam into a callback, so the test never reports its result. The draw test task should receive the completion and its error code under Mono as well as under .NET.

Today the draw test task holds a DrawTestCompleteCallback. Its OnComplete takes the error buffer as a DurianParam[]. OnComplete only stores eError and sets completeEvent, and it never reads the buffer. Mono cannot marshal an array of structs as a callback parameter, so under Mono the completion probably never comes through and completeEvent is never signalled. If I take the buffer as an IntPtr instead, nothing has to be marshalled. Because the buffer is unused, the pointer costs nothing. If it is ever needed, it can be read as errorBufferSize DurianParams.

I'd rather not change the existing delegate, since other callers may rely on the array form. So I add a separate pointer-taking delegate and an NWDrawTest_Start overload that accepts it. The task's field type and OnComplete signature change to match, and the call to NWDrawTest_Start should then pick the new overload. A test should drive a draw test through ExecutionEnvironment to completion and check that the result arrives.